The plug-in cannot start under Mono on Linux. There the program-files special folder comes back empty and every install and per-user path is built with hard-coded backslashes. The result is names like "\BrimeRix\ZenvaNexForBricsCAD.bundle\" that point nowhere, so the settings, language file, menus and user-data cache are not found. The static class holding paths and dialogs also touches WPF types that Mono cannot load. The plug-in should find its bundle files and per-user folders on Linux and start cleanly. Behaviour on Windows must stay as it is.

Today `ZenvaNexBundleDirectory` glues `Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles)` to the literal `@"\BrimeRix\ZenvaNexForBricsCAD.bundle\"`. All the per-user and bundle sub-folder constants carry backslashes: `ZenvaNexDir`, `Blocks\`, `Library\`, `Settings\`, `UISettings\`, `Language\`, `ClashMarkers\` and `Contents\Resources\`. On Mono under Linux that special folder is an empty string, so the bundle path collapses to a rooted-looking string made of backslashes. On Linux a backslash is an ordinary file-name character, not a separator. Nothing resolves, and the start fails to read settings, language and resources.

There are two causes, and I want to handle them separately. The first is the separator. I keep the existing literals so the code still reads the way the comments describe it, and I call `.Replace('\\', Path.DirectorySeparatorChar)` on each one. On Windows this is a no-op, so Windows behaviour stays the same. The second is the missing programs folder. I add `ProgramFilesDirectory()`, which returns the special folder when it is non-empty. Otherwise it returns the directory of the plug-in assembly, since the build places the bundle's shipped files beside it. That gives one place to change. Its result comes from the special folder or from `Path.GetDirectoryName`, neither of which ends with a separator, and every literal appended after it starts with one, so the joins stay correct. One thing needs care: `.Replace` binds only to the literal, not to the whole concatenation. That is the intent, because the prefix already uses the system separator. `Assembly.Location` may be empty for an assembly loaded from bytes, and `GetDirectoryName` on an empty string is probably not harmless. I should check how the host loads the plug-in.

The other places that build the same paths have to follow, or the fix is only partial. `MiteroSetupUtils.BundleFolder` also calls the special folder directly. Its `ResourcesFolder`, `LanguageFolder`, build-info and application-data paths and the CUI paths carry backslash literals too, and the user-data-cache copy and `GetSetupFolder` in the connector call the special folder directly. The special-folder calls should go through `ProgramFilesDirectory()`, and all of them should convert their separators. Otherwise one part of the start finds the bundle while another part looks in the empty-prefixed path. Other files may build such strings too, so I should search for `SpecialFolder.ProgramFiles` and backslash literals.

The WPF problem sits in this class itself. The comment on `WpfWindows` already explains that a class with a field of a WPF type fails to load on Mono as a whole. That is why the windows were moved into the nested class. But `AnimationDialogs` and `SimulationDialog` are still typed `Dictionary<ObjectId, WindowDialog>` and `WindowDialog` on the outer class, so its signatures still name the WPF type. Callers also need to query and clear this registry on Mono, for example at unload, and they cannot do that through `WpfWindows`. I type these two as `Dictionary<ObjectId, object>` and `object` and store them on the outer class. Then the registry exists without WPF, and only the code that actually opens a window casts back to `WindowDialog`. `LibraryDialog` and `NavigatorDialog` stay in `WpfWindows` because nothing needs them where WPF is absent.

The catch is that every reader of these two properties now gets `object`. Each call site that calls window methods on an entry must cast, and I still need to check those sites. A plain type check is better than a blind cast, even though only `WindowDialog` instances should ever go in.

The tests should start the plug-in in an application domain of its own with a temporary ApplicationData root. They should then pin down the exact settings directory, which is the path combined from root, "BrimeRix", "SweptPath" and "Settings" with a trailing system separator. They should also check that the paths settings file, both unit templates and the CUI file appear under that root. A second start should read an edited template back. A missing language file should be recreated with English.